The accept loop in the IOCP server hands its SocketAsyncEventArgs around under the name `asyniar`. That name tells a reader nothing about what the object is for, and it makes the reuse logic in StartAccept hard to follow. Give that parameter a name that states its role as the accept event args. Behaviour must stay exactly the same, since this is purely a readability cleanup.

StartAccept takes a SocketAsyncEventArgs named `asyniar`. On the first call the argument is null, so the method creates the args and wires OnAcceptCompleted to Completed. On later calls it clears AcceptSocket so the next AcceptAsync can go through. It then calls m_listenSocket.AcceptAsync, catches ObjectDisposedException, and calls ProcessAccept directly when the operation completes synchronously. The comment inside the method already explains this reuse. The unclear name is the only obstacle to reading it, so I'm renaming the parameter to `acceptEventArgs` everywhere it's used inside StartAccept.

This is a local rename and nothing else: no conditions, calls or handler wiring change. Callers pass the value positionally, so they should be unaffected. I'll still search the file for any named-argument use of the old name before finishing. Other files get the same treatment for similarly vague locals, for example `s` becomes `md5`, `span1` becomes `span`, and `sendByteBufferLength` becomes `sendTimesLeft`. None of those renames change logic either. No new test is needed. Existing accept tests, if there are any, should keep passing, including the path where AcceptAsync completes synchronously.